In the image upload handler, the local variable that holds the generated file name is spelled "fildname". This typo is used throughout the loop: for the extension check, the save path, the HTML status message, and the SQL insert. It makes the code harder to read and search, and it invites mistakes when someone edits the block later. The variable should be spelled correctly everywhere it appears. Upload behaviour, the saved file names, the messages shown to the user and the database rows must all stay exactly as they are now.

Inside the loop over uploadFiles, each HttpPostedFile gets a name built from DateTime.Now.GetHashCode() plus System.IO.Path.GetFileName(uploadfile.FileName). That name goes into a local declared together with fileext and type, but the declaration spells it "fildname". The name is then used to get the extension for the gif/jpg/jpeg check. It is appended to the MapPath("../UploadIMG/") result for SaveAs. It is HTML-encoded into the StringBuilder message on both the success and the rejection path. It is passed through SqlText into the insert on Wsdn_StarCRM_Image. So the misspelling appears at every use, and nothing is functionally wrong. This is purely a readability fix.

I'm renaming the local to filename and leaving every expression around it as it is. The variable is declared inside the for body, so its scope is local and nothing outside the method can refer to it. That makes the rename self-contained. I considered splitting the shared declaration with fileext and type, or tidying the concatenated SQL while I'm here. I'm not doing either. The request is only about the spelling, and mixing in other edits would make the change harder to check and could alter behaviour. The Chinese comments, the HTML fragments and the query text stay exactly as they are.

The main thing to check is that no occurrence is missed. A leftover "fildname" would fail to compile, so the compiler catches any I skip. I also need to make sure the new name doesn't collide with anything already in scope in this method, such as a field or another local called filename. I'll check that before building. If there were a field with that name, the local would shadow it. That would compile fine but could confuse readers, so it's worth a quick search through the rest of the class. The other locals, fileext, type and filesize, keep their names.

No other file should need to change, because the identifier is local. For verification, a build is the main check. After that, uploading one accepted image and one rejected file should show the same result as before: the same hash-prefixed name on disk under UploadIMG, the same encoded name in the status output, and the same value in Wsdn_StarCRM_Name. The rejected file should still get the red format warning and no row.